Several small bugs in the world manager need fixing. The pink goomba palette used on the first world, and sometimes on others, is built from raw 0-255 numbers, so it is not pink at all. After a saved planet is reloaded, kills are not counted down on the reloaded world info. Background lookups for the fifth background set land on the wrong prefabs. Smooth rotation snaps straight to the target. The pink should be the intended tint, kills should track on the loaded world, each set should map to its own prefabs, and smooth rotation should ease in.

The goomba tint is the simplest fix. Unity's Color takes floats from 0 to 1, and `new Color(240, 170, 230)` passes values far above that, so the tint saturates instead of being the soft pink the numbers describe. This branch always runs when `world.seed == 0`, so every first world is affected. I divide each component by 255f, which keeps the intended shade readable in the source, and I reword the comment so it stops describing the bug. The strength of 0.5f and the random branch stay as they are.

`LoadWorld` builds a fresh world with `CreateWorld` and copies each field into the caller's `WorldInfo`. That way, code holding the old reference sees the rebuilt state. The method never points `worldInfo` at `info`, though, so the manager most likely keeps working against the temporary object, and kills counted down on that object never reach the saved planet's record. Assigning `worldInfo = info` at the end fixes this and keeps the existing copy-by-field approach. I considered handing `temp` back to callers instead, but that breaks the reason for copying, which is that other code already holds `info`. The doc comment still warns that new `WorldInfo` fields must be added to the copy list, and I extend it to say that kills count down on the passed object. I should check how `CreateWorld` sets `worldInfo`, and whether anything reads `worldInfo` between creating the world and the final assignment.

`BackgroundIndex` describes three blocks of eight slots, with two pieces per set. That means each block holds four sets, numbered 0 to 3. The guards allow `set < 5`, so set 4 with index 0 returns 8. That slot belongs to set 0's second block, so set 4 gets the wrong prefab. The dedicated tail at 24 is checked as `set == 5`, which is past the fifth set. I tighten the guards to `set < 4` and move the tail case to `set == 4`, and I correct the comment to match. One edge case follows: a caller passing 5 now falls through and returns 0. I need to check the callers to confirm they use 0-based set numbers and that nothing passes 5 on purpose. The worked example (set 2, index 3 gives 13) still holds.

In the rotation helper, `Quaternion.RotateTowards` is called and its result is thrown away, so the `smooth` flag does nothing and the target rotation is always applied directly. Assigning the result back to `q` makes the step of `Time.fixedDeltaTime * blend` degrees take effect. The absolute and local branches then apply that stepped rotation, and the old comment describing the bug goes.

A test should check that the first-world goomba color has all components inside 0 to 1 and close to 240/255, 170/255 and 230/255. It should check that after `LoadWorld` the manager's `worldInfo` is the very object passed in. It should check that `BackgroundIndex` returns distinct indices for every set from 0 to 3 and index from 0 to 5, returns 24 plus the index for set 4, and returns 0 outside those ranges. Finally, it should check that one smooth rotation step moves no further than the blend limit allows.